The TCampaign binding exposes Delay, Link, Locations, MaxDisplay, Popup, Scenarios and Url as read-only properties, although the Java class has matching setters. Managed code can read a campaign but cannot change its delay, link flag, locations, display limit, popup, scenarios or URL. The Java-to-managed setDelay bridge also expects an assignable Delay property. Each of these properties should be writable from C#, with the new value passed to the Java setter, so apps can build or adjust campaigns without dropping to raw JNI. Configuration and TriggerableCampaigns have the same read-only gap and need the same fix.

Today each of these TCampaign properties has only a getter. The getter caches its method ID on first use. It calls straight through when GetType() equals ThresholdType, and otherwise it looks up the method on ThresholdClass and makes a nonvirtual call. The class already declares the static fields for the setter method IDs, for example id_setLink_Z and id_setScenarios_Ljava_util_ArrayList_, and the setDelay bridge n_SetDelay_I assigns to Delay according to its own doc comment. Nothing on the managed side declares a setter, though. That comment's claim that a setter lives in another part of the partial class cannot hold, because C# does not let a property be split across partial declarations. The API is incomplete and the existing comment is misleading.

The fix I prefer is a set accessor on each existing property. The alternative would be separate SetDelay or SetUrl methods, the way plain Java methods are bound elsewhere. That would leave the surface asymmetric: Delay readable as a property but writable only through a method. Each setter carries a Register attribute for the Java setter and its signature, such as "setDelay", "(I)V" with GetSetDelay_IHandler, so the Java-side override hook lines up with what the bridge already expects. I also need to fix the n_SetDelay_I comment so it just describes the bridge.

Each setter mirrors its getter. It fetches and caches the id_set… method ID from class_ref, builds a one-element JValue argument block with stackalloc, and picks the virtual or nonvirtual call on the same ThresholdType test. The nonvirtual branch looks the method up on ThresholdClass each time, as the getters already do. Because of stackalloc and the JValue pointer, each property becomes unsafe. I mark the property and not the whole class, which keeps the change local.

Argument marshalling differs by type. Int and bool go straight into JValue. For Url, I make a Java string with JNIEnv.NewString. For Locations and Scenarios, I convert the managed list with JavaList<T>.ToLocalJniHandle. Both of those create local references, so I delete them in a finally block so they are freed even if the Java call throws. The conversion runs before the try, so a conversion failure leaves nothing to free. Popup is already a Java object, so JValue takes it directly, no local reference is created, and there is nothing to delete. Null needs checking. A null Url or list probably turns into a zero handle, and DeleteLocalRef on zero is probably harmless, but I should confirm both.

The same gap exists in Configuration, where Domain and Geolocation have registered setter callbacks but no managed setter, and in TriggerableCampaigns, where Campaigns and Revision have the same problem. Those classes get the same pattern. Domain's comment, which currently says it cannot be assigned, must be rewritten. I should also check whether any hand-written partial code or metadata transform adds its own Delay or Url setter, because that would now clash.

Tests should round-trip each property through the Java object: set a value, read it back from Java, and compare, including false for Link, the -1 unlimited value for MaxDisplay, and empty and non-empty lists. Null should be checked for Url, Popup and the lists. A managed subclass should be used to exercise the nonvirtual branch. Setting a string or list property in a long loop would show any leaked local references, which would eventually overflow the local reference table.